The frame test code has redundant conversions that add noise without changing behavior. Queries for the lengthy-operation window convert the open-forms collection to forms before filtering it by window type, and dialogs' accept and cancel buttons are cast to Button only to be clicked. I want these tests to read plainly, without conversions the compiler does not need, while asserting exactly what they assert today.

In the progress-dialog tests, every lookup of the lengthy-operation window is written as Application.OpenForms.Cast<Form>().OfType<LengthyOperationWindow>(), followed by SingleOrDefault, Single or an Assert.Empty. OfType already works on a non-generic IEnumerable, which the open-forms collection is, and it filters by type itself. So the Cast<Form> step adds nothing. In principle it could throw on an element that is not a Form, but the collection holds open forms only, so dropping it leaves the results the same. I am removing it in the four places in this file. The null check before the first NextTask, the Single lookups and the final emptiness check stay as they are.

The same cleanup applies in the other test files. The helpers and the customization-dialog tests cast AcceptButton or CancelButton to Button just to call PerformClick. Those properties return IButtonControl, which already declares PerformClick, so the cast can go. Assertions that read Enabled from the accept button still need the Button cast, because IButtonControl does not expose Enabled, so I am leaving those alone. A region label in another test file also gets a more descriptive name. No new test is needed. The existing tests pin this down with the same assertions on the window lookups and the button clicks.